Saving the MDD final sheets loses or corrupts data without telling anyone. One blank cell anywhere stops a whole save or update, even in rows the user isn't editing. Failed inserts are still reported as success. Detail rows are deleted before the new ones are known to parse. Full re-uploads drop the header IDs that the details link to, and a failure can leave tables half-filled. An edited testing date is never written back. Rows from row 100 onward get longer IDs and are inserted again on every save. Saves should keep existing data intact, upload every complete row and report failures.

Right now the upload helpers ignore what they send. UpLoadLst and UpLoadDetails call CQSQL.ExeNonQuery for each batch of up to 100 rows and throw away its boolean result, so they return true even when an INSERT fails. xSaveDetails goes further and returns true on every path, including after it has shown an exception. Its callers therefore can't tell a failed save from a good one. I'll check each ExeNonQuery result and return false as soon as a batch fails. The empty-list case still returns true. Batches already sent stay in the table, and I'll keep the comments honest about that.

UpLoadAll and UpLoadDetailsAll delete the whole table and then insert row by row inside a bare catch. Any error leaves the table partly refilled, and no one is told. UpLoadAll also omits xID from its column list, so the table assigns IDs and the detail rows' xMDDFinalID links break. I'll add xID to both the column list and the values, wrap the delete and the inserts in one SqlTransaction, and show the exception message. CQSQL.ExeNonQuery probably has no way to take a transaction, so inside these two methods I'll build SqlCommand objects bound to the transaction directly. The using declaration disposes the transaction if Commit is never reached, which rolls it back. I still need to check that the connection is open whenever these methods run.

xSave treats a row as new unless column 0 holds exactly 18 characters. The new ID is a 16-character timestamp plus the row index formatted "00", so from row 100 onward the ID is 19 or more characters. Those rows look new on every save and get inserted again. Changing the test to "shorter than 18" fixes that. The method also returns from inside the loop on the first empty cell in columns 1 to 9, so nothing is uploaded, not even rows already collected. I'll skip just that row with continue and upload the rest. A false result from UpLoadLst and any exception should produce a message instead of disappearing.

In xSaveDetails, DeleteDetails runs before the sheet is parsed, so one bad numeric cell wipes the existing details. I'll parse everything first, then delete, then return UpLoadDetails' result, with false after a caught exception.

xUpDate runs its empty-cell checks on every scanned row, so a blank cell in an unrelated row blocks the update. I'll skip rows whose column 0 doesn't match xID before validating. The testing date is read but left out of the SET list. I'll add it, formatting a date cell as yyyyMMdd and otherwise using the text. I'll pass it as a SqlParameter, because ExeNonQuery's call signature appears to accept extra parameters, and that keeps the value out of the string building. I should confirm that overload. Since no other file changes, callers have to work with these signatures as they are: xSaveDetails still returns bool, just more truthfully.

Tests should cover the following:
- UpLoadLst and UpLoadDetails return false when an INSERT fails and true for an empty list.
- A sheet with one incomplete new row still uploads the other complete rows.
- Rows at index 100 and above aren't re-inserted on a second save.
- A parse failure in xSaveDetails leaves the old details in place and returns false.
- xUpDate saves the target row when another row has a blank cell.
- An edited testing date is stored as yyyyMMdd.
- A failure partway through UpLoadAll rolls the table back to its previous rows, with their original xIDs.